In the Decrypt method, the byte array decoded from the base64 input is named toEncryptArray. That misleads anyone reading or maintaining the decryption path. The name should reflect that the bytes are being decrypted, and behaviour must stay exactly the same.

Decrypt takes the base64 string toDecrypt and turns it into bytes with Convert.FromBase64String. It stores them in a local called toEncryptArray and passes that array to TransformFinalBlock on the decryptor built from rDel. The name was probably carried over from the matching encrypt routine. Nothing is wrong at runtime, but the name says the opposite of what the method does. I rename the local to toDecryptArray, to match the toDecrypt parameter.

Within this method the local appears in its declaration and in the TransformFinalBlock call, where it is used as both the buffer and its Length. All of those need updating together. The variable is method-local, so no caller or other file depends on its name. The key, padding, decryptor setup and UTF-8 decoding of the result stay as they are. I'm not restructuring this into a shared helper with the encrypt side, because that would widen a purely cosmetic change. A round-trip test, decrypting what the encrypt counterpart produces, should give back the original string before and after the rename. That pins down that the rename changes no behaviour.